The unit-conversion getters in the tray info model wrap their "stored value wins" checks in doubled parentheses, as in `if ((_diameterPixel > 0))`. This applies to diameter and to pitch on both X and Y, in pixels and in millimetres. The extra brackets add nothing and make the code read oddly next to the rest of the codebase, which is being tidied in the same pass. I want these checks written plainly. Every getter must return exactly what it returns today, including falling back to a conversion through UnitPixelSize and returning 0 when UnitPixelSize is not positive.

Each getter in this model follows the same pattern. The diameter and pitch properties, in pixels and in millimetres, first check whether the stored backing field is above zero and return it if so. Otherwise they convert from the other unit through UnitPixelSize, dividing millimetres by it to get pixels and multiplying pixels by it to get millimetres. They return 0 when UnitPixelSize is not positive. There are six such checks, and each one wraps its condition in a second, redundant pair of parentheses. This is a readability problem only. The doubled brackets make a reader look twice for a compound condition that is not there.

I am only stripping the inner parentheses. The comparisons stay `> 0` on the same backing fields, and the ternary fallbacks with their `UnitPixelSize > 0` guard stay as they are. The setters keep writing straight to the backing fields. I considered collapsing each getter into a single ternary expression, or pulling the pattern into a shared helper. I am not doing either, because that would widen a cosmetic pass into a structural one and make it harder to confirm at a glance that nothing behaves differently. The comments describing the 4.1 mm and 82 px example stay too, since they still describe the behaviour accurately.

The same tidy-up touches other files in this pass. Temporaries that are returned immediately are being inlined in TraySettings and in GetCameraMetaData, and variables that hold a clone are being renamed to `clone` in AlisDevice and InspectionResult. None of this depends on the tray info change. No new tests are strictly needed. If coverage exists, it should pin down three things. A positive stored value wins over the conversion. A zero or negative stored value falls back to the converted value, so 82 px at 0.05 gives 4.1 mm. A non-positive UnitPixelSize yields 0.